The shared test helper that answers forms opened by an action hands a new form to the callback as soon as the form is visible. When that form's Load pumps messages, the callback gets a half-loaded form. Failures thrown inside the callback can also be swallowed by the program's own Try blocks. Two test classes each work around this with their own copy of the logic. The helper itself should wait until Load has finished and always report callback failures to the caller.

Right now `Ui.Answer` records the forms already open, then starts a 50 ms timer. Each tick hands any newly visible form to `onOpen` and then closes it. Two things go wrong. First, if a form's `_Load` pumps messages, the tick can fire while that Load is still on the stack, so `onOpen` sees a form that is only partly set up. Second, an exception in `onOpen` is thrown from inside the timer tick, which runs inside the program's own code. A `Try` there can swallow it, so the test passes silently. `JobTests.Act` already handles both problems in a private loop: it inspects the stack for `_Load` frames and collects the first failure. `CompanyTests` wraps `Ui.Answer` just to capture failures. I'll move both behaviours into `Ui.Answer` and have those two callers use it directly, rather than keep three diverging copies.

On each tick I'll gather the declaring types of stack frames whose method name ends in `_Load`. I'll skip any form whose type is among them, so it gets picked up on a later tick once Load returns. Using `before.Add` as the test makes the "not seen yet" check and the marking happen in one step, and a skipped form isn't marked. The form is still closed even when `onOpen` throws. I'll keep only the first failure. After the `Finally`, I'll rethrow it wrapped in an `InvalidOperationException` that carries the same message, so callers that matched on the old rethrown exception type probably need a look. A test should open a form whose Load pumps messages and assert that the callback sees the fully loaded state. Another should confirm that a callback failure surfaces even when the action catches exceptions.